The update flow can stall forever. If a resource bundle fails every download try, the resource update never reports completion. If the tables archive (the gds zip) downloads but fails its checksum, or fails to download at all, the table update never reports completion either. The game then waits on the startup update with no way forward. Both updates should report completion in these cases and go on with what is already on disk. The failed file should not be recorded, so the next check fetches it again. This behaviour needs a test.

Right now the table update in GdsUpdate handles a finished download by computing the file's MD5 and comparing it with _gdsZipMd5Server. Only on a match does it unpack and post AllGdsUpdateOk. On a mismatch it logs "GdsZip Md5 wrong" and stops. The download-failure handler is worse: for a Gds download it does nothing at all after checking the user data. Either way, anything waiting on AllGdsUpdateOk waits forever.

ResourceUpdate has the same problem with bundles. When a bundle has failed more than three retries, the failure handler logs "Download resource retry more than 3 times" and stops. The file's size is still counted in _needDownloadFileSizeTotal. Update probably posts completion only once the downloaded amount reaches that total, so one bad bundle blocks it for good.

My fix for the tables is simple. Post AllGdsUpdateOk through Common.Utility.SafePostEvent both on a checksum mismatch and on a download failure, and unpack nothing. The tables on disk stay as they were. Since nothing new is recorded, the next check sees the MD5 differ again and fetches the archive again. I also need to update the comment above the MD5 check, which currently says completion is not posted. I considered retrying the archive immediately. But that only moves the hang if the server keeps serving a bad file, and falling back to the old tables matches how the bundle side should behave.

For bundles, the failed file should leave the batch total the way a bad unpack already takes a file off the list. Then the remaining downloads can still add up to the total. I recover the file name by cutting CompressSuffix off the end of errorArgs.DownloadPath and taking the file name. I look up its entry in _serverResFileDictionary and subtract its Size from _needDownloadFileSizeTotal. I also clear _updateDownload, which probably lets Update re-check for completion. I still need to look at how Update uses that flag, to be sure clearing it here does not skip work for other files still in flight. CompressSuffix comes from Consts, so the file needs a static import of it. One edge case: the dictionary lookup assumes every download path is a listed name plus the suffix. A path shaped any other way would throw, so I should confirm that is how download paths are built. The failed bundle is not recorded locally, so it is fetched again on the next check.

The test should pin down both paths against a real local HTTP server. I will pull the port-picking and listener loop out of the existing download test into a helper that takes a per-request answer. That way both tests share it and the old test keeps its own routes. The new test answers any path containing "/gds/" with three junk bytes. It answers every other path with 404 and counts those tries with Interlocked.Increment. I also write a server resource list with a single entry, "missing.ab:abc:bundles:1024", into ResourceUpdateConsts.ResourceListPath, so the check needs no fresh list.

The test then calls CheckDownLoadResourceList with an empty MD5 and DownloadResources, and calls CheckDownloadGdsZip with an MD5 that cannot match. It steps EngineLoop until both completion callbacks fire, with a ten-second deadline. It asserts that both fired and that the bundle was tried exactly four times: the first try plus three retries. In a finally block it unhooks the handlers, stops the listener and deletes the list folder, so no state leaks into other tests in the "Foundation" collection.